The column-generation handler for the security rank data grid uses throwaway local names (t1, style1, binding1). Because of them the handler is hard to read: you cannot tell at a glance which object is the column, which is the text element style, and which is the value binding. It gets worse since a separate cell style sits right beside the element style. Please give these locals names that describe their roles, so future layout tweaks to this handler are less error-prone. The grid must behave exactly as it does now in both small and large modes.

The AutoGeneratingColumn handler on data_grid builds a DataGridTextColumn for each generated property. It also builds a TextBlock style that centers vertically, plus a Binding on e.PropertyName. Then it branches on the property name: SECURITY_NAME, SECURITY_CODE, LASTEST_PRICE, or anything else. Each branch sets text alignment and width, with fixed pixel widths when IsSmall and star widths otherwise. In small mode the code column gets width 0 and is collapsed. The fallback branch also adds a right padding of 2. After the branches, a Foreground setter driven by color_binding goes onto cell_style. Finally the column receives CellStyle and ElementStyle and is assigned to e.Column.

The only problem is readability. The names t1, style1 and binding1 say nothing about what they hold. The handler already has a second style, cell_style, so "style1" invites confusion about which style gets the alignment and padding setters and which one becomes CellStyle. Anyone adjusting widths or alignment has to trace every use just to be sure they are editing the right object.

I'll rename t1 to textColumn, style1 to textStyle, and binding1 to valueBinding. Those names state the roles: the column being produced, the TextBlock element style, and the binding to the row's value for this property. One thing the surrounding code suggests is collapsing the binding into a direct assignment on the column, since it is used only once. I prefer to keep the named local. It keeps the change a pure rename, and valueBinding still documents intent. I'm also not touching cell_style's snake_case name or the fully qualified System.Windows type references. Harmonizing naming across the file is a broader change and would mix style churn into what should be a trivially reviewable rename. The LASTEST_PRICE spelling stays as is, since that constant is defined elsewhere and renaming it would reach beyond this handler.

Since this is a lambda, the locals are scoped to the closure. Nothing outside can refer to them, so no other code needs to change. I do need to check that the new names do not shadow or collide with an existing field or local in the enclosing method. textColumn, textStyle and valueBinding are probably unused there, but a compile will confirm it. Every reference has to be updated consistently. That includes the fallback branch's padding setter and the three final assignments of CellStyle, ElementStyle and e.Column. A missed one would either fail to compile or, worse, bind to some other symbol with the same name.

Behavior must stay identical. The same setters go onto the same style objects in the same order, and each branch keeps its widths: 75, 0, 60 and 90 in small mode, and star weights of 27 and 19 in large mode. The code column's Collapsed and Visible handling does not change. cell_style still receives the Foreground setter and is still assigned as CellStyle, while the TextBlock style is still assigned as ElementStyle. The sr_convert.type_id assignment just before the Foreground setter stays where it is.

The compiler is the main check for a pure rename. Still, a quick UI-level test is worth having. It would generate columns in both IsSmall and large modes and assert each column's Width, Visibility and ElementStyle alignment setter for the name, code, price and other columns. That pins down the existing layout, so any later edit made under the clearer names cannot silently shift it.